The main level built for play-mode tests has no locker, so the interaction where a door tagged "Animate" plays its parent's animator cannot be exercised anywhere. I want a locker in the level, with its own spot to stand at and a door the player can use. Using the door should play the locker's animation once. This matters because that interaction path currently goes untested. While in this builder, the unused locals and parameters it carries around should also go, so the scene code stays honest about what each piece needs.

MainLevel assembles the scene from helpers. Several of them take or return things nobody uses. The AudioManager returned by MainAudio is stored in a local that is never read. MainUi hands back the pause panel through an out parameter that MainLevel ignores. Room2 and MainRoomStubs both take the MasterController but apparently never touch it. These are probably leftovers from earlier wiring. I'll drop them: the call to MainAudio stays but its result is discarded, the pause panel becomes a plain local inside MainUi, and master comes off Room2 and MainRoomStubs. MainRoomStubs is declared in another part of the partial Scenes class, so its signature has to change there too. Any other callers of these helpers still need a check.

The real gap is that nothing in the level carries the "Animate" tag, so the behaviour where touching such an object plays the animator on its parent is never reached. I'll add a locker next to the easter egg and the Pbuttons, which already sit in that stretch of the map. Level.Anim creates the "Locker" object, which should carry the animator. Level.Spot makes "LockerSpot" to walk to. Level.Hit makes "LockerDoor", offset from that spot and tagged "Animate".

I could have created the door directly under the locker, but Hit positions the door relative to the spot. So I'll let it place the door and then reparent it under the locker with worldPositionStays set to true, which keeps the door where Hit put it. The parent link is what matters, because the interaction probably looks up the animator on the door's parent. The locker sits at roughly the same x and z as the spot, with the door offset toward it. That placement needs a glance to make sure the door is reachable from LockerSpot and doesn't collide with the nearby easter egg area.

A test should walk to LockerSpot, use LockerDoor, and assert that the log reports an animation on Locker. It should then use the door again and assert the animation doesn't replay, since the behaviour is meant to happen once. For the cleanup, the existing main-level tests only need to keep passing. Removing the master argument from Room2 and MainRoomStubs changes no wiring, because those bodies don't depend on it.